The Valkyrie cripple status effect's live-instance counter goes wrong. An effect that is stopped and later destroyed lowers ActiveCount twice, so the count drifts below the true number or goes negative. Per-frame checks then skip scanning while crippled targets still exist. Each instance should lower the count at most once.

Right now Setup raises ActiveCount, and both Stop and OnDestroy lower it without any condition. An effect that gets stopped and then has its object destroyed passes through both paths, so one Setup is matched by two decrements. The same applies to a second Stop. When the count is wrong, per-frame checks probably treat "no cripples alive" as true while some still are, or the count keeps drifting over a session. The Cultist frozen effect has the same pattern and needs the same fix.

I'll give each instance a flag that Setup sets right after the increment. Stop and OnDestroy decrement only when the flag is set, and they clear it when they do. I'm not putting a clamp at zero on the counter, because that would only hide the mismatch. The flag makes each instance responsible for its own single contribution. One edge case is a Stop or OnDestroy with no Setup before it: that should now leave the count alone. A test should run Setup, then Stop, then OnDestroy, and check that the count goes back to its starting value and does not end up one lower. It should also check that Setup followed by OnDestroy alone brings the count back to its starting value.